The model for the gift exchange list page is named ExchangeModelcs. The stray "cs" suffix makes it read like a typo and is awkward to reference from views, the controller and tests. It should get a clean name, with all existing behaviour unchanged.

The List action on the exchange gift controller builds an ExchangeModelcs. It fills listGift, AllPage, CurrentlyPage and Type from the paged MemberExchange query and passes the result to View. The local variable is also called ExchangeModelcs, the same as its type, which makes the code harder to read. The class itself sits in the ElreVio.Models.ExchangeGift namespace. I'm renaming the class to ExchangeModel and moving it to a file under that name. In the controller I'm renaming the local to model. The paging logic stays exactly as it is.

This is a pure rename. Every reference has to follow it. That includes the controller test, which casts the List view's model. Razor views that declare the model type probably need updating too, and that still needs a look. The existing test, GiftExchangesAreListedRepricedConfirmedAndPrinted, should keep passing after it casts to ExchangeModel. It checks that listGift holds the single inserted exchange, which pins down that the renamed model is still what List returns.